The polyline geometry math is duplicated. CDTracciato computes each vertex's cumulative chainage (the planar distance from the start) itself, and it projects a point onto the nearest segment to get a pk, using its own private planar distance helper. The roundabout ciglio code in Rotatorie3D has a copy of the same loops and the same helper. Any fix or change to how chainage or projection works has to be made twice and can drift. I want this logic to live in one shared place in CDEngineeringMix, used by both, with the pk results unchanged.

Today CDTracciato keeps a readonly prog list seeded with { 0 }. When a tracciato is built, it appends to that list the running sum of Distanza between consecutive vertices, where Distanza is the planar distance that ignores z. getDatiSuPunto walks every segment and clamps the projection parameter t to [0,1], with t = 0 when the segment length is zero. It keeps the closest foot point and sets pk to pkIni plus prog[i-1] + t·l. The Rotatorie3D ciglio class does the same work in Geometria and Proietta, with an identical private Distanza. The real differences are that its version returns the minimum distance and gives s without pkIni.

I'll move three public statics into CDDatiCad, which already serves this code: Distanza, Progressive(v), and Proietta(v, prog, pt, out s). Proietta returns the distance, which covers the ciglio caller. CDTracciato can ignore the return value and add pkIni to s. A base class would be another option, but these are unrelated types in different assemblies, and both already pass around plain List<Point3DMgd>, so free static helpers fit better.

Because Progressive returns a new list, prog can't stay readonly and pre-seeded. It becomes a plain field assigned in the object initializer. The copy method that did prog.Clear() and AddRange now just assigns t.prog. That shares the list between the two instances, the same way vertici is already shared. Nothing mutates prog after construction, so sharing is probably fine, though I should check that no other method writes to it. The default constructor leaves prog null. That matches vertici, which is also null until the instance is built or copied into.

The behaviour has to stay identical. That includes degenerate zero-length segments (t = 0) and points beyond the ends, which clamp to the endpoints. When two segments are equally close, the first one in order must still win, because the comparison is strict (<). A test should check, on a simple L-shaped polyline, that the cumulative values are exact and that pk equals pkIni plus the expected chainage. It should also check a point before the start, a point past the end, and a polyline with a repeated vertex. Rotatorie3D needs a using for Quatania.CDEngineeringMix.